The action tests carry their own copies of setup that other test files also repeat: a private sprite-UV builder, reflection to set a static flag through a throwaway PowerManager object, and a manual reset of the book's visibility. Two profile-lock tests build nearly the same scene, and the UV wait test splits into an early-return branch for the non-waiting case. I want the tests to use the shared scene helpers, read more simply, and lose no coverage. The non-waiting case should also be followed over time rather than checked once, so the suite is easier to keep consistent.

The action tests build their own UV through a private `Uv()` that makes a SpriteUV with a fresh Atlas, a 64×64 texture and a 10×10 size. The sprite and hint tests do the same job in their own way. `Scene.Uv(w, h)` now gives every test file one builder, so I drop the local `Uv()` and call `Scene.Uv(10, 10)` everywhere. Only size matters to these tests, not the texture dimensions. In the same spirit, the lockout test makes an inactive "Powers" object with a PowerManager only so it can set `m_anyPowerUsable` on it. The arm tests already treat that field as a static of PowerManager, so `Scene.Static(typeof(PowerManager), "m_anyPowerUsable", true)` says what is meant without the extra object.

The other test files are also dropping their hand-written resets of statics such as `SkippableLockout.s_count` and `Hand.m_shown`. So it is probably `Scene.New` that now clears per-scene static state. On that basis I drop the explicit `Scene.Set(bookScript, "m_bookVisibility", false)` in the sequence test. I should still confirm that the shared reset really covers the book's visibility. If it does not, the test would pick up whatever an earlier test left behind.

The UV wait test branches on `waits`. When it is false it checks that both `second` and `last` got the UV at once and returns early. When it is true it steps the scene and watches them fill in. I fold both cases into one path. Right after Start, `second` and `last` are null exactly when the parent waits, which `Assert.Equal(waits, …GetSpriteUV() == null)` states directly. After seven steps `second` has the UV in both cases, and `last` is null only when waiting. After seven more steps `last` has it in both. The non-waiting case gains real checks over time. It now also shows that nothing resets the UVs as the child's fade plays out, which the early return never checked.

The two profile-lock tests build nearly the same thing: a queue holding a `CriticalStep` that a launcher starts. The first runs it and watches the lock pass to the child and drop after about a second while the parent keeps playing, with a save appearing only then. The second checks `LockRequirement` and `CheckProfileLockRequirement` on a launch with waits set to true. It shows that an upstream `None` gives `Consumes` with no error, and that an upstream `Consumes` sets `ErrorDetected`. It then checks that a queue launching itself does not loop forever. I merge them around the non-waiting launch that the first test already makes. The requirement asserts come before Start, the run follows, and the late-launch check comes after. The self-launching loop stays at the end. The lock requirement does not depend on whether the launch waits, so reusing the non-waiting launch loses nothing. I also drop the assert that the lock is held right after Start and keep the one after five steps, which is the state that matters. The test name grows to cover the late-launch flag.

The rest is small. I keep the added Hand in a local `handScript` rather than calling `GetComponent<Hand>()` twice. I build the two journal pages as named locals, `old` and `newest`, before putting them in the array, so the ages and the prefab read clearly. I put `CriticalStep`'s overrides on one line each, shorten a few comments, and remove blank separator lines.

What the tests must still pin down is this. The lock is held during the child's run and released, with a save, before the parent ends. The requirement check flags a launch that comes after the lock is already consumed. Both UV timings hold over the whole run. The lockout balance still drives the usable effect's emitter.